Materials written by WriteMaterials, the node-file writer, store each material under the Materials node in TUBSMXMLGenerator's layout: UBSM definition plus properties. The two Materials readers only understand the older TMaterialIO layout, so materials saved with a node come back wrong on reload. Both readers should accept both layouts, so saved node materials round-trip and older files still load.

Both readers, one on IXMLNode and one on TXmlNode, walk the children of the Materials node. For each child they create a TMaterial, fill it through TMaterialIO.ReadFromXMLDocument or ReadFromXMLDoc, and add it to the list. WriteMaterials, though, writes each material as its UBSM definition with a child MaterialProperties node. TMaterialIO does not read that shape, so a node's material does not survive a save and reload, including its ID and values such as the AISC modulus. I'll add one ReadMaterial overload per node type and have both loops call it. The IXMLNode version checks for a MaterialProperties child. When the child is present, it reads the definition through TUBSMXMLGenerator.ReadMaterialFromXMLFile and the properties through ReadMaterialPropertiesFromXMLFile. When it is missing, it falls back to TMaterialIO, so older libraries and projects still load. The generator probably only takes IXMLNode. So rather than duplicating its parsing for TXmlNode, I reload the element's OuterXml into a TXMLDocument and pass the document element to the IXMLNode version.

The node round-trip test needs a steel material used by the bars and the end plate. It should assert that the copy holds exactly one material, with the same ID and the same AISC value.